On the page that lists all transactions of an asset, entering an existing addition does nothing useful. I can fill in a reference and type an acquisition value into the depreciation areas grid. The net book value updates, but Save never becomes available, so the addition cannot be posted to the asset. Editing that grid should count as a change, and on this page an addition should be savable.

Right now DepreciationAreasGrid3CellValidate checks the grid-3 edit and keeps net book value equal to acquisition value minus depreciation, special depreciation and grant. It never reports a field change, so a valid edit leaves the form looking unchanged. Even if it did, FieldChange returns early for any addition transaction (IsAdditionTransaction) and for assets fully disposed in every area (IsAllFullDisposal). That early return fits the pages that continue to the asset, because Continue saves the addition there. It does not fit the all-transactions page, where the addition has to be posted on the asset directly. So I will call FieldChange at the end of the validate method, only when valid is still true; failures already set mMessageInt and post a message. In FieldChange I will narrow the addition exclusion so it only applies when mBaseType is not AssetAccountingWrapper.AssetExistingEnum.TYPE_ALLTRANSACTIONS. Full disposal still blocks saving everywhere, and the doc comments get updated to say all this.

One edge case: invalid edits must not mark the form as changed, which is why the call is guarded by valid. The existing test for an existing addition should be extended. It should set a reference number and posting text, enter 1000 in the grid, and run SaveAction, which must succeed with no messages. It should then check that the asset has a transaction with that reference and an acquisition value of 1000.